The test classes each carry their own copy of a small helper that makes a named child object under a parent. Several tests also rebuild, node by node, the same UI canvas (script manager, mask and tagged UI camera) and the same level select form. In SlipTests and UIFormTests this scaffolding is duplicated, and the copies can drift apart when a form's Awake starts looking up a new node. Move the shared setup to one place so every test builds these objects the same way, with no change to what the tests check.

SlipTests and UIFormTests each declare a private static Child that creates a GameObject, parents it with SetParent(parent.transform, false) and returns it. On top of that, the guide video test in SlipTests and the hidden result/level select test in UIFormTests both build a "Canvas" tagged "_TagCanvas" with ScriptManager, UIMask with an Image, and a UICamera with a Camera tagged "_TagUICamera". The level select test in SlipTests builds a LevelRecordUI form with its buttons, PassPreJinbiBtn, XunzhangValue, LevelPanelScrollRect and a tagged LevelPanel0. This is fixture knowledge about what BaseUIForm and LevelRecordUI.Awake look up. It should live once in the TestGame static class, which the tests already use for UseNewRecord, Boot and Frames.

I'll add public Child, UICanvas and LevelRecordForm to TestGame, with bodies identical to the current inline code so behaviour doesn't change. LevelRecordForm takes a parent that may be null: null keeps the current unparented form, which is what SlipTests needs. A non-null parent probably serves UIFormTests, where the level select form likely sits under the canvas. That part of UIFormTests still needs a look when I convert it. The method returns the LevelRecordUI component rather than the GameObject, because callers want the component and can reach the object through ui.gameObject.

I could have left Child private per class and shared only the canvas. But UICanvas needs Child itself, so the helper has to live in TestGame anyway, and keeping copies elsewhere would just be dead duplication. Both test classes then call TestGame.Child, including the tower setup in SlipTests. One consequence in SlipTests is that the local form variable disappears, so the finally block has to destroy ui.gameObject instead of form. That is the same object, so cleanup stays the same. The test still calls ui.Hiding() and TestGame.Frames(0.1f) before destroying, unchanged.

There are no new tests. The existing ones are the check: the guide video test, the level record test, the tower test and the UIFormTests cases should pass exactly as before. If any of them fails after the refactor, the helper differs from the inline setup it replaced. Node names and tags have to be copied exactly, since the forms find nodes by name and tag.